The routine that applies a binary patch opens the patch file three times and reads three compressed streams (control, diff and extra). The names don't say which is which: the streams are called `file`, `fs` and `extraFile`, the decompressors end with `readBZ2`, and the byte-combining loop uses `moo` and `oink`. Reading, reviewing or debugging the patch-application logic means working out each stream's role from its seek offset. I want every stream, decompressor and loop variable named for the block or byte it holds, so the code reads clearly. Behaviour, output and log messages must not change.

The method opens `patchfile` three times and seeks each handle to a different block. The first goes to offset 32, just past the header, and is the control block. The second goes to 32 + ctrllen, which is the diff block. The third goes to 32 + ctrllen + datalen, which is the extra block. Each handle is then wrapped in a `BZip2InputStream`. The decompressors are already named `ctrlBZ2` and `diffBZ2`, but the raw streams under them are `file` and `fs`. The extra-block decompressor is `readBZ2`, probably because it feeds `readbuf`. Later, the loop that adds diff bytes to old bytes keeps the two operands in `moo` and `oink`. Those same names appear in the error message logged when an `OverflowException` is caught. The code runs, but the names hide its structure.

I want each name to follow the block it reads. The raw streams become `ctrlFile` and `diffFile` to match `extraFile`. The third decompressor becomes `extraBZ2` to match `ctrlBZ2` and `diffBZ2`. I could instead rename the decompressors after their buffers, such as `readBZ2` for `readbuf`. But the header offsets and the existing `extraFile` already use the control/diff/extra vocabulary, so I extend that. In the inner loop, `moo` becomes `diffByte` because it is read from `diffbytes[i]`, and `oink` becomes `oldByte` because it is read from `old[i]`.

This is purely a rename. Every use has to move together: the `using` declarations, the two `Position` assignments, the `BZip2InputStream` constructors, the `extraBZ2.Read` into `readbuf`, the loop body, and the `String.Format` arguments. The format string says "Tried to add {0} to {1}", with the old byte first and the diff byte second, and I keep that order. I am not touching the offsets, the wrap arithmetic in the combine step, or the `(int)` casts flagged with "danger!". Any question about those belongs in a separate change, so that this one stays easy to review. These are all locals, so nothing outside the method should need to change, though a quick search for the old names is cheap.

Because the behaviour should be identical, the test is a regression test. Apply a known patch to a known old file and check that the new file matches the expected output byte for byte. The inputs should exercise a non-empty control, diff and extra block, so that each renamed stream is actually read. A patch with a truncated extra block should still throw `InvalidOperationException` with "Corrupt patch". If any log output is captured, its argument order should still be the old byte followed by the diff byte.